The job tests start the yard server through the Yard helper, but they cannot choose how long a session lasts without calls. So session-expiry jobs, such as a session that is lost after idling, would need to wait out the full default. Tests need a way to set a short session timeout.

Today the Yard constructor takes only the data file name. It builds a YardServerOptions with Port 0 and the data file resolved under Jobs/Data, starts the app, and reads back the bound port. Because the options are built inline, a test cannot reach SessionTimeout, the server's --session-timeout. It always gets the server default, which the doc comment says is 30 minutes. A job that checks a session being dropped after inactivity, probably the "session kept and lost" part of PPS1 job 1, could not run in reasonable time.

I'll add an optional TimeSpan? sessionTimeout parameter with a null default, so every existing call such as new Yard("pps-a.json") still compiles. Those callers keep whatever default YardServerOptions has. I'll build the options into a local and set SessionTimeout only when a value is given, so null never overrides the server's own default. A test should build a yard with a short timeout, log in, wait past that timeout, and check that the phone has lost its session. It should also check that a session stays alive when calls come before the timeout.